The asset report tests call ReportDataCommon.aspx with only a report name and an attribute, so every request runs without a login corporation. The tests should let each call state which corporation is logged in. The default should keep the existing tests unchanged, and the receipt-detail test should run as a different corporation. This matters because report output may depend on who is asking.

Today the Data helper in AssetTests builds the query from ReportName and a URL-encoded Attribute and sends it through Host.Get. It never passes a LoginCorpID, so whatever the report page does with the caller's corporation is never exercised. That page probably reads LoginCorpID for scoping or formatting, so requests without it may not reflect real use. I could hard-code one corporation into the URL, but then no test could check a second one. Instead I'm adding an optional CorpId parameter to Data with a default of "1906". Existing call sites then compile unchanged and now send LoginCorpID=1906, and a test can override the value where it matters.

The receipt test that inserts A12001 with two detail rows (打印机 and 硒鼓, 350.5 in total) now passes "1000". It still expects two row nodes, the 硒鼓 asset name and an Amount of 50.50. So the test pins that the report returns the same detail under that corporation. LoginCorpID goes into the URL unencoded, which is fine for numeric ids. Whether the page requires the parameter still needs checking on the server side.